The test fixture setup changes the process-wide current directory to its temporary test folder and leaves it changed for every test in the class. The only reason for this is to stop ClsTraceLog.LogDisplay from starting Notepad during the CSV import tests. Changing the working directory for the whole class is broad and can leak into unrelated tests or later fixtures. The working directory should be changed only around the import calls that can trigger the log display, and restored afterwards.

Right now the setup code creates the Desktop folder, points XDG_DESKTOP_DIR at it, and then sets Environment.CurrentDirectory to the test folder. A comment there explains why: the folder has no notepad.exe, so ClsTraceLog.LogDisplay does not start a Notepad window. The folder stays the current directory for the rest of the run, because nothing restores it. Working directory is process-global, so anything else in the test run that resolves relative paths now sees the fixture folder.

Only two tests need this. One imports a CSV edited to rename 運動会. The other imports one with a corrupted era prefix and then checks the log for "2行目の元号が正しくありません". These imports are the calls that can reach LogDisplay. I'll take the directory change out of setup. In each of those tests I'll save the current directory, set it to Path.GetDirectoryName(desktop), run the Csv/Import call, and restore the saved directory in a finally block. Desktop sits inside the test folder, so its parent is the same folder that setup used before. The finally matters because a failed import or assertion inside Csv must not leave the directory changed.

A shared helper would remove the duplication, but with only two call sites an inline try/finally keeps the intent readable next to the comment. The tests' assertions stay the same: the form is still visible, the row count or unchanged table is unchanged, and the log message still appears. Other tests that import files probably need a check to confirm none of them reaches LogDisplay without this guard.